The test suites that play the game by dragging tile chains each carry their own copy of the same turn loop. That loop closes tooltips, waits while the board is locked or the game is not running, and drags a chosen chain a second after the board frees up. The chain-finding helper lives in the level tests, and the challenge and tactics tests reach into that class to use it. The copies have already drifted apart: some close story menus and some do not, and the step limits differ. I want one shared way for any test to play turns, so that a fix to the pacing or the menu handling reaches every test at once.

Today LevelTests holds a recursive Tile/Chain search. It finds the longest run, capped at max tiles, of neighbouring tiles of one type on the six-by-six board. It returns the run as "row,col" words for a drag, and the params overload picks the first type whose run reaches three tiles. The tutorial loop, the ChallengeTests.Turns loop and the loop inside TacticsTests' radar test all follow the same state machine. While a tooltip is open, they tap Back and wait a second. While the game is not WS_RUNNING or the tiles are locked, they wait half a second. Otherwise they alternate a one-second wait with a drag, so no chain goes in until a second after the board is free. That second matters because the game opens some tooltips within it, and an early drag would stack a second tooltip on top. The copies differ in small ways: only the tutorial's copy also closes MenuSet_Story, the tactics copy caps the loop at 300 steps, and the others cap it at 1000.

I'll move the chain search onto Play as a public static Chain, next to Find. I'll also add an instance method Turns(done, choose) that owns the loop and takes the stop condition and the chain chooser as delegates. A delegate chooser covers everything the callers need: a fixed type order for the tutorial and tactics tests, and a decision based on the opponent's challenge level for the challenge tests. The alternative was leaving the helper in LevelTests and only sharing the loop, but then other test classes would keep depending on one test class's internals.

For the merged loop I'll take the widest behaviour. It closes both tooltips and stories, since closing a story that never shows costs nothing, and it keeps the 1000-step bound. That loosens the tactics test's limit from 300, which I accept. Chain still throws if no type reaches three tiles, because First finds nothing. That matches the current behaviour and should surface as a test failure, not a hang. The ready flag must start false and reset after every drag or menu, so the one-second gap survives.

Callers then shrink. The tutorial passes its level-end condition. ChallengeTests turns its inline choice into a chooser method and calls Play.Chain in the direct drag as well. TacticsTests loses its copy of the loop and its now-unused main variable. The existing tests pin this down by still reaching the tutorial's success screen, the challenge game-over, and full radar through the shared loop.